The task store's file location is hard-coded as "state/zenvibex/Tasks.json" in both the load path and the save path. Other paths, ports and names across the charge point are also scattered literals. All of them should come from one shared place, so a path can't drift between its reader and its writer.

Right now the task store reads and writes through two separate string literals, both "state/zenvibex/Tasks.json". Load clears the list, checks File.Exists and logs when the file is missing. Save serializes the list and writes it with SafeFileStream.WriteAllText. If someone edits one literal and not the other, saves land where loads never look. The startup code separately creates "state/zenvibex" as a directory, which is a third copy of the same prefix. I'm moving all of these onto the Const class, which already holds values like OneVersionToRuleThemAll. Here that means a single TaskStorePath used by both methods. A local field in this service would fix the load/save pair but would leave it out of step with the directory creation and the rest of the app.

Const.TaskStorePath needs to live under Const.StateDir so the directory created at startup still exists when Save runs. I'd probably build it from StateDir rather than repeating the prefix. The same centralisation applies elsewhere: the temp dir, the GUI port, the event thread name, the config, log, SSL and runtime directories, and the diagnostics timestamp format. Each of these must keep exactly its old value. A test should pin each constant to its previous literal, and round-trip save then load through TaskStorePath.